Proxies and event handlers in the .NET bridge have no shared route for reaching the host's callback entry. Without a host attached, a call should just fail with an error code, not crash. A hosted WinForms control's callback must run on the thread that owns the control, even when it fires on some other thread. The bridge also needs a simple way to write diagnostic trace output.

Right now Global holds the singleton and a sync object. Proxy and control callbacks have nowhere common to go, so each caller would read DskHost.Entry itself and deal with a missing host on its own. The event code I'm writing calls Global.CallBack with DskHost.ThreadJump and only waits on the AutoResetEvent when the result is 0. So CallBack needs to copy DskHost.Entry into a local once, return -1 when it is null so the waiter never blocks, and otherwise pass every argument straight through. For controls, calling the host from a worker thread would touch the hosted control off its UI thread. So CallBackGui looks up the proxy in g_ControlId2Proxy, gets the control with GetHostedControl, and uses control.Invoke when InvokeRequired is true. It falls back to the plain CallBack when there is no proxy, no control, or no marshalling is needed.

C# lambdas can't capture pointer variables. That is why I convert the DskParam and oid pointers to IntPtr before the closure and cast them back inside. Invoke is synchronous, so the caller's stack cells stay valid while the host runs. BeginInvoke would not keep them valid, which is why I use Invoke. A Log helper over Trace.WriteLine with a prefix covers tracing. Tests should pin down the -1 return when there is no host, and that a control callback raised off-thread runs on the owning thread.